The saved "to" date in the client's restored settings comes back shifted. It is saved in UTC but reloaded as if it were local time, so anyone outside UTC sees a different time, possibly a different day. The restored date should match what was saved.

When saving, I write sd["toDate"] as dateTo.Value.ToUniversalTime().ToString(), which is a UTC moment with no zone marker in the text. On restore, DateTime.Parse((string)val) reads that text as local time. The value ends up off by the local UTC offset, and near midnight that can move it to the previous or next day. The surrounding comment admits the text is "parsed back as local text". I could fix the save side instead and store local time or a round-trip format, but settings that are already saved hold UTC strings. So the safest fix is on the read side: parse with DateTimeStyles.AssumeUniversal, which converts the result to local time. I also update the comment so it describes this.

I pass null as the format provider, which keeps the current-culture parsing that ToString() used on save. Changing culture between sessions is still a risk, but the catch block still falls back to today for unparsable text. A test should save a known local time in a non-UTC zone, restore it, and check the value is the same. It should also check that garbage text still gives today.